The settings form's buttons and file dialogs carry positional names like ButtonRow01 or OpenDialogRow03. These say nothing about what the control does, so code and tests that drive them are hard to read and easy to get wrong. The wanted outcome is that each file-handling button and dialog gets a name that states its job: opening or saving a setup, loading or saving a profile, opening or saving everything, loading a rim, loading values. Tests should refer to them by those names.

Right now the game tests pick buttons by row number. Loading a rim builds the name from "ButtonRow" plus 8 + slot, formatted to two digits. The setup round trip clicks ButtonRow01 to open and ButtonRow02 to save. Nothing in those strings tells a reader that 09 is the first rim loader. The form fields are being renamed to purpose names: OpenSetupButton, SaveSetupButton, LoadProfileButton, SaveProfileButton, OpenAllButton, SaveAllButton, AboutButton, LoadRim1–3Button and LoadValues1–3Button. The dialogs become OpenSetupDialog, SaveSetupDialog, LoadRim1Dialog and so on. OpenProjectDialog also becomes OpenSetupDialog. Since the tests look controls up by reflection on the field name, every string that names one has to change with it. A missed string fails only at run time.

In this file the rim test now builds "LoadRim" + slot + "Button". That relies on slot being 1 to 3, matching the old 09 to 11. The setup test uses OpenSetupButton and SaveSetupButton, and the failure test uses LoadRim1Button. Buttons with no clear job yet, such as ButtonRow08 and ButtonRow15, keep their names for now. The comment on numbered sequences stops mentioning dialog fields. The existing tests, unchanged apart from the names, should show that behaviour stays the same.